Every test class that starts a game host has to clear the static active player profile itself, either in a Dispose or right before creating the host, so the next test begins in the main menu. This is repeated boilerplate and easy to forget. Starting a new host should be enough to begin from a fresh main menu.

Right now PropsTests implements System.IDisposable only so that its Dispose can call PlayerProfile.Deactivate. The comment there says the next test starts in the main menu, as a new run of the game does. The other test classes handle the same thing in different ways. EnvironmentTests and AITests deactivate both in Dispose and before constructing Host.GameHost, and two more helpers deactivate just before the host. The root cause is that the active profile is static, so it outlives a host in one process. Each test has to undo that by hand, and a test that forgets inherits a running game and cannot click NewGame.

I would rather make a fresh host imply a fresh run than keep spreading cleanup across the tests. So the GameHost startup has to leave no profile active, and I still need to check that it does this before the main menu is built. Once it does, PropsTests no longer needs IDisposable or Dispose, and I drop the same calls everywhere else in one pass. A test should pin down that constructing a host while an earlier game is still active lands in the main menu, and that NewGame works there.